In the bumper non-compliance report, the "No." column shows the novice flag and the "Nov" column shows the competitor number. The headers don't match the data, so anyone reading the printed report sees "N" or a blank under "No." and numbers under "Nov". Each column should show what its header says.

The header row labels cell 0 "Class", cell 1 "No." and cell 2 "Nov". In the per-competitor rows, though, cell 1 gets the novice marker ("N" when comp.IsNovice, otherwise empty) and cell 2 gets comp.Number, right-aligned. A comment above the headers even records that the labels and cells don't line up. I could fix this by swapping the header labels. But keeping "No." next to "Class" seems the intended layout, so I'll swap the row cells instead. The number moves to cell 1 and keeps its right alignment, and the novice flag moves to cell 2, which falls back to the row's centre alignment. I'll rewrite the comment so it describes the corrected mapping rather than the old mismatch.

The column widths for cells 1 and 2 are probably defined earlier in the method. I still need to check they suit a number in column 1 and a single letter in column 2, since a narrow width there could truncate or wrap numbers. A test, or a rendered sample, should confirm that a novice competitor shows its number under "No." and "N" under "Nov", and that a non-novice shows a blank under "Nov".